The canvas element does not keep up when its displayed content changes. The renderer only builds its visual while something holds a reference to it, and the element holds none, so content can come up blank. Resolution and brush changes on newly assigned content are not picked up, and content that has been replaced should stop driving the element. Content set after load should still get rendered, and repeated load events should not stack layout tracking. The element should show whatever content it is given, repaint when that content's resolution or brush changes, and let go of content once it is replaced.

The element already guards unload so that a second call is ignored and Bounds stops tracking layout. There is no matching load handling in this file, though, and nothing reacts when the active content changes. The buffered renderer builds its container visual in OnFirstReferenceAdded and tears it down in OnLastReferenceRemoved, so the visual exists only while someone holds a reference. Since the element never takes one, the brush it paints with may never get built. That is the likely cause of the blank canvas.

I'll add a guarded OnLoaded that sets _isLoaded, subscribes HandleLayoutUpdated, calls UpdateBounds and then InitializeRender. I'll also add a property-changed callback for the active content. The callback detaches ResolutionChanged from the old content's CanvasContext and BrushChanged from the old renderer, if that renderer is an IBufferedCanvasRenderer. It swaps _activeContentInternal under _syncLock, because other code reads that field from other threads. It disposes the previous renderer reference and takes a new one with HoldReference, keeping it in a new _rendererReference field. Then it attaches the handlers to the new content, re-runs OnResolutionChanged and OnRendererBrushChanged, and calls InitializeRender so content set after load is drawn straight away. A content-change callback fits better than repeatedly checking content from layout updates, because it pairs each subscribe with an unsubscribe. I still need to confirm that the dependency property's metadata points at this callback.

On edge cases, the new value may be null, or it may not implement IHasCanvasContext or have a buffered renderer. Pattern matching handles each of these independently. Disposing the old reference before holding the new one means that switching away from a renderer lets its visual be dropped. Faults from InitializeRender go through HandleFaulted with LogAspect.View rather than being lost. Separately, this file's bare Brush and Brushes names are probably ambiguous with another type now in scope, since the companion files alias them. I'll fully qualify ContentBackground and the transparent fallback as System.Windows.Media.

Tests should cover these points. Setting content should increase the renderer's reference count, and replacing or clearing it should release that reference. After a switch, raising ResolutionChanged or BrushChanged on the old content should no longer trigger a repaint, while the same events on the new content should. Calling OnLoaded twice should subscribe LayoutUpdated only once. Content assigned after load should end up initialized without a further load.